The article catalog form (Mat_Kat_art) ignores its keyboard shortcuts: Insert, Delete, Home and PrintScreen do nothing. Its group and producer combos are never filled when it opens. Opening the form should run its setup, and the keys should work as the code intends.

Mat_Kat_art_KeyDown and Mat_Kat_art_Load are plain private subs. Nothing attaches them to the form's events, so they never run. The load logic fills the combos through mbush_cmb_grupa before the first data load. That fill is skipped, so cmb_Grupa and cmb_Proiz stay empty, and the key mapping for add, remove, edit and print is dead. The same missing wiring shows up across several other forms' Load, KeyDown, Click, Leave and ValueChanged handlers, so I'm fixing them the same way.

I'll add Handles MyBase.KeyDown and Handles MyBase.Load to the two subs rather than calling AddHandler in the constructor. That matches the declarative style used elsewhere and keeps the wiring next to the handler. I still need to check that the designer file doesn't already attach these handlers, or they would run twice. For the form to receive key presses while a child control has focus, KeyPreview probably needs to be on, and I should verify that too. A test should open the form, check that both combos are populated, and press each of the four keys to confirm the matching action fires exactly once.